The splash screen script is hard to read. In several places it looks up the ad and sound objects under meaningless local names like gomoadd, go, _go2 and asd. In Start it also finds the "forSound" object twice in a row just to fetch the same BGSound component again. The driving script has the same kind of throwaway lookup. I'd like this cleaned up so the names say what they hold and each object is fetched once where it is needed. Nothing in game behaviour should change: the same ads, links, music calls and quit flow should run as before.

Right now Start in splas finds "forAdd", takes its GoogleMobileAdsDemoScript and calls showB. It then finds "forSound", takes its BGSound and calls playAreaStop. After that it finds "forSound" a second time under the name asd, only to assign the same component to SoundObject. The moregames, rateus and exit handlers repeat the "forAdd" lookup with the same unhelpful names before calling MoreGamesLink, RateUsLink, or showI followed by Application.Quit. Nothing is broken. The names just hide intent, and the duplicate Find is wasted work that makes a reader wonder whether two different objects are involved.

I'm going to rename the locals to forAdd and admob for the ad object and its component, and to forSound and mySound for the sound object. SoundObject can then be filled from the forSound reference already in hand instead of doing a second scene search. I considered caching the ad component in a field for reuse across the handlers. I'm holding off on that because the handlers are button callbacks, and Find runs fresh each time, so a cached reference could go stale if the ad object is ever recreated. Keeping per-call lookups and only renaming preserves current behaviour exactly.

On edge cases: both Find calls in Start used the same name with nothing in between that could change the scene, so reusing one reference should yield the same BGSound. If "forSound" or "forAdd" is missing, the code fails on the null exactly where it did before. I'm not adding or removing any guards. The showB, playAreaStop and link calls keep their order.

In drive, the restart path does its own "forSound" lookup under the name MyBaGSound. I'll switch it to the existing MyBGSound reference. Before relying on that, I still need to confirm that MyBGSound is assigned before this path runs. Otherwise playAreaPlay would hit a null where the local lookup used to succeed. A test, or a quick manual run, should check that the splash screen still shows the banner and stops the area music, and that SoundObject ends up being the BGSound on "forSound". It should also check that the more-games, rate-us and exit buttons still call their methods, and that restarting from drive still resumes the area music.